In the file manager, dragging files from the desktop file explorer onto the loaded-files list does not behave correctly. The list should refuse such drops up front, so the user sees a no-drop cursor and nothing is loaded. Dragging a path as plain text, as the program's own file tree probably does, should still load the recording.

The handler to change is `listaArchivosCargados_DragEnter` in `frmFileManager`. The `listaArchivosCargados_DragDrop` handler seems to expect the dragged data to be text holding a path. I still need to check what `DragEnter` accepts today. Probably it lets a FileDrop through from the explorer, and the drop that follows then finds no text it can use. I would rather reject at `DragEnter` than teach `DragDrop` to read file lists. Rejecting at `DragEnter` keeps one input format. It also gives the user the no-drop cursor before they let go, instead of a silent no-op afterwards. So `DragEnter` should set `Effect` to `None` unless text is present, and Copy otherwise.

The test should follow the toolkit's contract: call `DragDrop` only when `DragEnter` left a non-None effect. It builds two data objects for the same `.pla` path, one FileDrop and one Text, and feeds them in that order. After the FileDrop attempt, `TP.getLista()` must still be empty. After the Text drop, the test pins the count at 2.